After a command times out waiting for the controller's acknowledgement, the controller may still handle that command and acknowledge it later. That late acknowledgement can stay pending on the acknowledge event. The next API call then sees it as its own, stops waiting at once, and reads back a status or results the controller has not yet produced for the new command. Every call that talks to the controller through the shared block should wait only for an acknowledgement of the command it just sent, never one left over from an earlier call.

Each API call in this file follows the same pattern. It writes its parameters into KSMSharedMem, seeks back to APIOffset, signals hAPICmdEvt, and then waits up to 10000 ms on hAPIAckEvt. On timeout it reports failure. Nothing clears hAPIAckEvt before the command is signalled. If the controller sets it after a caller has already given up, the signal stays pending until the next caller waits on it. That caller's WaitOne then returns true immediately, and the code goes on to read the shared block as if the new command had completed.

The fix is to reset hAPIAckEvt immediately before hAPICmdEvt.Set() in every send path. Resetting only in the timeout branch would not work, because the stale acknowledgement can arrive after that reset has already run. Resetting after Set is wrong as well: the controller could acknowledge quickly and the reset would wipe out the real acknowledgement, turning a good call into a spurious timeout. Placing the reset just before the command is signalled clears whatever is left over and cannot erase a reply to the command about to be sent. It also leaves the parameter writes and the seek ahead of Set, which the surrounding comments require.

This pattern is copied into many methods here and across the other API files. The reset has to go into every one of them, including the paths that go through Subsystem.hAPIAckEvt, or a single missed method keeps the problem alive. I still need to check whether any other method in the project signals hAPICmdEvt and then waits on hAPIAckEvt, and whether hAPIAckEvt is an auto-reset or manual-reset event. With a manual-reset event the fix matters even more, because without it the event would stay signalled after every acknowledgement.

A test should use a fake controller that acknowledges the first command only after the 10000 ms wait has expired. Then issue a second command and check that its call blocks until the fake controller acknowledges that second command, rather than returning at once with stale data. A normal, fast acknowledgement should still succeed.